The local cache should keep a user's named sets of view plans between sessions, alongside the sign-in and the chosen project. Today the round-trip test only checks that the sets come back empty, so nothing proves that a saved set returns with its name and its view plan ids intact. Users would otherwise lose their groupings on reopening.

The existing round-trip test saves a LocalCacheInfo with a token, username and project, loads it back, and asserts that ViewPlanSets is empty. That only covers the default. The app now starts from LocalCache.Load(), and AppViewModel writes the cache back with LocalCache.Save after login and after a project is picked. So anything the cache drops is lost the next time the window opens. Whether the serializer already writes the nested sets, including the list of ints, still needs a look. If it doesn't, the LocalCache side probably needs a small fix too. Extending this test is the cheapest way to find out.

I'd rather widen the one save/load test than add a separate one. Token, username, project and plan view sets all go through the same file, and one round-trip shows they survive together. The test should pin down that exactly one set comes back, that its Name is "Floors", and that its ViewPlanIds are 101 and 106 in that order. Order matters if the sets drive exports. I'll rename the test to say it covers plan view sets, and add the System.Collections.Generic using for the lists.